The sales slip entry screen's behaviour when starting a new slip from an existing one has no test. When the setting that lets a new slip start from the data already read is on and the user clicks New while editing a saved slip, the screen should ask whether to copy the current contents. Answering yes should give a 新規 slip that keeps the customer, lines and totals, and saving it should register a separate slip with the next number. A test should guard this so it does not quietly break.

The test class already drives the sales form through a DialogDriver that answers message boxes and records their text. It has helpers such as EnterSlip, Save, Box and Field, and ResetProcessState at the end of each test. What it lacks is coverage of the copy-to-new path. When ClsPub_PgInfo.Cls_SystemInfo.Bln_CheckNewDataUseReadData is true, clicking TSMI_New on a slip being edited should probably prompt "現在の内容をコピーして新しい伝票を作成しますか？". On yes, it should switch Lbl_EditKind to 新規 while leaving the entered values in place.

I'll write a Fact that starts from NewData and turns the flag on after the form opens, since the form may reset settings on load. It enters and saves one slip, then moves to it with Btn_FirstData and asserts the mode is 編集. It clears the driver's messages so only the New prompt is checked, then clicks New with Answer set to Yes. CloseLists stays as the OnForm hook so lookup lists don't block the run.

The assertions need to pin down several things. The prompt text must appear. The mode must be 新規. Customer 000001, the second line's goods code 000002, and the sale total of 350 must all survive the copy; I'm assuming these values come from what EnterSlip types in, which I still need to check. After saving again, the message must mention 自社伝票№：00000002, and the data file count from GetDataCount with USE_UNKNOWN must be 2. That proves the copy was inserted as a new record and did not overwrite the first. I'll add Console.WriteLine of the messages so a failure shows what the dialogs actually said.